The tourist-services listing page has gaps that the tests do not catch. On the restaurant listing (type 13), the M and H distinction badges never appear, even when the listed entries carry both distinctions. The hotel listing (type 8) is also meant to offer a zone filter, with a "Zona"/"Zone" label and an "all zones" option, in both Spanish and English. Picking a zone should narrow the rows. The badges should show on the restaurant listing when they apply, and the zone filter should be covered by the tests so that neither breaks again unnoticed.

Today the page decides whether to show the distinction badges only when lblServTurTipoId is "13" and the data table has rows. It reads distintivoM and distintivoH from the first row and compares each value's ToString() with the lowercase literal "true". Those columns are boolean, so the DataRow value formats as "True" with a capital T. The comparison can never succeed, and distintivoM and distintivoH stay false for every listing. That is why the badges never show. I will lowercase the string before comparing, which is the smallest fix that matches how the value is actually rendered. Comparing the value as a bool would also work. I keep the string approach so the fix stays in line with the surrounding code and does not change how a null or missing value behaves.

The tests never exercised this, because the fixture helper Entrada inserts service rows without zonaId, distintivoM or distintivoH. I am extending it with optional zona and distintivos parameters so existing callers keep working. The SQL binds the zone to zonaId and passes the same boolean to both distintivoM and distintivoH, because every test case I need has both flags set or neither. Both the ESP row and, when nombreIng is given, the ING row under the same id get the same values.

For the hotel case (type 8), the existing test asserted that ddlZonas had no text. I am replacing that with a positive check that lblZonas reads "Zona" in Spanish and "Zone" in English. The test seeds two zones, Barrancas and Bosque, in the test region, with English names Canyons and Forest. It puts Hotel A in the first zone and Hotel B in the second. The dropdown should list "Todas" followed by both zones in Spanish, and start with "All" in English. Posting back with ddlZonas set to the Bosque id should leave only Hotel B. Posting "0" should restore both rows, so that the later assertions on grdLista_ctl01_lkbDetalle_0 still see the full list. Whether the page needs more work for the zone filter on type 8 still needs a look while I run the test.

The English path has one trap. That request arrives with a categoriaId in the query string, and that category already excludes Hotel B. To prove the zone filter alone narrows the rows, I first post ddlCategorias back to "0" and then choose the Bosque zone. After that I re-request the same URL, so the existing detail-link checks still start from Hotel A alone rather than from whatever state the postbacks left behind.

For the badges, I first assert that imgDistintivoM is absent on the non-restaurant listing that the paging test leaves loaded. That pins down that the badges are limited to type 13. Then I insert two type-13 entries, "Asador" with distinctions and "Bistro" without, load the restaurant listing, and expect imgDistintivoM and imgDistintivoH with sources iconos/distintivo_m.gif and iconos/distintivo_h.gif.

The page only inspects the first row, so this test depends on Asador sorting ahead of Bistro. That probably holds if the listing orders by name, but it is worth confirming. Because U is appended to every name, leftover data from earlier runs should not interfere with the ordering or the row counts.